The receiving business-layer class still names its local variables and parameters after purchase orders. Examples are the criteria object passed into each GetList overload and SelectCountForGetList, and the collection loaded from ReceivingDB. The code works, but anyone reading it or looking at the parameter names through tooling is led to think they are dealing with purchase-order data. The names should describe receivings so the class reads consistently with its types. Behaviour, method signatures apart from parameter names, and results must stay exactly the same. The receiving-detail class has the same leftover naming and should be brought in line too.

Every overload of GetList in this class builds or accepts a ReceivingCriteria and hands it on. The full overload loads a ReceivingCollection from ReceivingDB.GetList and sorts it with a ReceivingComparer when sortExpression is not empty. It then pages with Skip and Take, but only when startRowIndex is at least zero and maximumRows is greater than zero. SelectCountForGetList forwards the criteria to ReceivingDB.SelectCountForGetList. The logic is fine. The problem is that every criteria variable and parameter is called purchaseOrderCriteria and the loaded list is purchaseOrderCollection. That looks like copy-paste residue from a purchase-order class, and it makes the code misleading to read.

My fix is a pure rename: purchaseOrderCriteria becomes receivingCriteria and purchaseOrderCollection becomes receivingCollection, throughout the class. I'm not touching the sorting, paging condition, or the -1 sentinel defaults. Mixing a behavioural change into a naming cleanup would make it harder to review. I'm also not renaming the methods themselves, because the DataObjectMethod attributes and the comment about ObjectDataSource overloads suggest the method names are bound from markup.

The one real edge case is parameter names. These are public static methods, and callers can bind by parameter name. ObjectDataSource matches select and count parameters by name, and C# named arguments do the same. So I still need to check the project for ObjectDataSource declarations whose SelectParameters name purchaseOrderCriteria, and for any code calling GetList or SelectCountForGetList with a named argument. Any such reference has to be renamed alongside this change or it will fail at runtime or compile time. Local variables carry no such risk.

The receiving-detail business class has the same problem with purchaseorderdetailCriteria and purchaseorderdetailCollection. I'll rename those to receivingdetailCriteria and receivingdetailCollection in the same pass, keeping its existing lowercase-detail style rather than reshaping it. The same parameter-name binding check applies there. That class carries comments noting its comparer returns zero for every pair. That is a separate issue, and I'm leaving it for its own change so this one stays a rename.

For tests, the value is in pinning down that nothing observable moves. GetList with no arguments should return the full list from the data layer. GetList with a non-negative start index and a positive page size should return that slice. A negative start index or a non-positive page size should return the whole collection unpaged. SelectCountForGetList should match the data-layer count for the same criteria. If pages use ObjectDataSource, a smoke check that a bound grid still loads would catch a missed parameter-name reference.